The Bancos grid test, which checks that a new row with a code but no name is refused and kept for correction, is fragile and hard to read. It starts a background thread that polls every 100 ms and posts back to the form to dismiss any modal message box. It also relies on Application.DoEvents, reads private fields through long reflection calls, and closes the form by hand. The test should check the same behaviour with the shared admin-form test helpers. It should wait for exactly the expected refusal message and then confirm that no message box is left open once the row is corrected.

Right now the test runs inside ProgramTests.OnUiThread, shows frmBancos, pumps messages with Application.DoEvents, and pulls the grid and the dataset out with Controls.Find and a GetField call. To get past the modal message box that the grid shows when the row is refused, it starts a background thread. While the form is not disposed, that thread sleeps 100 ms and then BeginInvokes onto the form. There it records msgbox_text from every open modal form and sets its DialogResult to OK. The assertions then compare the collected list with the single expected text, and Assert.Single checks that nothing else showed up. This design depends on timing. It keeps posting to a form that the test is about to close, so a BeginInvoke can race with disposal. It also mixes the plumbing with the behaviour under test.

The other admin-form tests already use AdminTests.OnUi, AdminTests.Field and AdminTests.Answer. I'll switch this test to the same helpers instead of tidying up the polling thread. Field<T> replaces the manual lookups. The delegate becomes async so that I can start AdminTests.Answer() just before the second insert and then await the Task<string> it returns. That asserts the exact text "Column 'NomeBanco' does not allow nulls." for the one box the refusal raises, not a list filled by a poller. The ordering matters: Answer() has to be started before insert(), because the box is modal and would block the call otherwise. The Threading and Collections.Generic usings go, and Threading.Tasks comes in. The explicit DoEvents and form.Close probably go too, on the assumption that OnUi handles showing and cleanup. I still need to check that in the helper.

One thing changes in the final check. Before, Assert.Single(boxes) proved that correcting the row raised no second message. Now no answerer is armed for the third insert. If a box appeared there, it would probably stay open or block instead of being counted. So I'll assert that Application.OpenForms contains no modal form at the end, and update the comment to say the row is accepted with no message. I want to confirm how OnUi behaves if a modal box blocks, so that such a regression fails the test instead of hanging it.

The test should still pin down several things. The first insert after typing only a code raises exactly the NomeBanco null message. The table row count does not change while the grid keeps the extra row (rows + 1). After the name is filled in and the row is left, the table gains the row with CodigoBanco "903", and no modal form is left open.